The share buttons do nothing. Pressing the Facebook button builds the share link but never opens it, and the Twitter button has no behaviour at all. Players should land on the matching sharing page when they press either button, because sharing the game is how it spreads.

In the click handling of PlayButton, the "Facebook" branch assembles shareUrlf from Link, ImageLink, Name, Caption and Description, then calls Replace on it, and there it stops. Nothing ever hands that URL to the browser. There is no branch for a transform named "Twitter", so that button falls through to the other name checks and does nothing. The fix is to call Application.OpenURL with shareUrlf at the end of the Facebook branch. I also need a Twitter branch that opens shareUrl, which is probably composed earlier in this method. I still need to check that shareUrl is built before this point and holds a tweet link rather than being empty.

I am keeping to the existing pattern of one check per transform.name instead of restructuring the dispatch, so that the Menu and other branches are not affected. A test should click the Facebook and Twitter objects and confirm that each one opens its own URL. Whether the host's Application.OpenURL can be observed for that still needs a look.